Protocol types for web service requests are passed around the BFF as bare numeric strings such as "11", "28" or "30". Readers cannot tell which kind of service each call opens, and a typo silently starts the wrong protocol. Each call that starts a protocol should state its type by name. Vague local names like `obj` and `q4` should also read clearly.

In the method that adds a consumer unit, `_aplicProtocolo.IniciaProtocolo` is called with the literal "11" and the parent protocol read through `DadosTokenHelper`. The resulting `protocoloDto.Id` becomes the `CodigoAtendimento` shared by the `CrmUcAdd` post and the attachments post. The "11" says nothing about its meaning. I am switching it to `Dominio.Infra.EnumTipoAtendWeb.Servicos`, the same typed value the other services use for their own codes ("2", "3", "4", "8", "28", "30"). Scattering string constants per class would keep the duplication and still let any string through. `IniciaProtocolo` and `IniciaProtocoloPaiAntesLogin` need signatures that take the enum, and they must still produce the same code the backend expects. I need to check how the enum converts to that code, because a mismatch would quietly change which protocol type gets opened. Any callers I haven't touched still need a look.

While I'm here I am renaming `obj` to `crmUcAdd`. This is purely for readability. The post order stays the same, and so does the link between the request and the attachments through `CodigoAtendimento`. A test should pin down that `Servicos` maps to the same protocol type that "11" produced.